When the geoid height lookup fails, the elevation field currently shows the raw WGS ellipsoid height. That value can be far from the true elevation and looks like a corrected reading. The field should instead be left empty in that case, so users aren't misled.

In the geoid-correction branch, the code calls CoordinateManager.GetInstance().GetGeoidHeight with the latitude and longitude. If the call returns false, it puts gnssRawData.PositionWgsHgt into ViewHeight.Item and returns early. The comment even admits the shown value may be uncorrected. The WGS ellipsoid height differs from elevation by the geoid height, so the result is plainly wrong as an elevation, and nothing on screen says it is uncorrected. I'll set ViewHeight.Item to Distance.DataEmpty in that branch and update the comment to match. Distance.DataEmpty is probably the same empty marker the view uses elsewhere for missing values.

I'm not adding a fallback flag or an "uncorrected" label. Empty is the honest result when the correction can't be done, and the early return stays as it is. A test should make the geoid lookup fail and check that ViewHeight.Item equals Distance.DataEmpty rather than the WGS height. It should also make the lookup succeed and check that the elevation is still WGS height minus geoid height.